Other parts of the DQG integration refer to document-type members with different capitalisation (DonThuoc, HoaDonGPP, PhieuNhap, PhieuXuat), plus operations and send options these enums do not have. So that code does not compile. The enums need to accept both spellings and the extra cases, without changing any existing numeric values.

The first enum in this namespace has only Donthuoc, HoadonGPP, Phieunhap and Phieuxuat, which implicitly take 0 to 3. The "Loại chứng từ gửi" enum ends at Send_Chungtu_ContainMaDQG, which is probably value 1. Callers that need to be looked at expect PascalCase spellings and more members. Renaming the existing members would break every current reference, so I add aliases bound to the original members. They share the same underlying values, which keeps stored or transmitted integers the same. New operations (CHECKDATA, CHANHDAI, CHANH, HUY) get explicit values 4 to 7, and LamTronMa and KhongLamTronMa get 2 and 3, so nothing depends on the order of declaration. The v_Send and condition/invoice enums in the sibling file get the same treatment.

One caveat is that with duplicate values, ToString on an aliased value may return either name. Enum.GetValues also returns duplicate values, so any display or serialisation by name needs a check. A test should pin the numeric values, check that each alias equals its original, and check that no new member collides with an existing value.